The NEST approve-for-payment code no longer builds against the current shared pensions enums, the message-type enum and the NEST response types. It still refers to names such as Accepted, Rejected, Submitted, PartiallyAccepted, UpdateContributions, ApproveForPayment, enmMessageType.Info, AdminConfirmed and the approve-for-payment response's own ErrorInfoType. The sibling NEST modules are being brought into line with the same definitions. This module needs the same treatment so the solution compiles again. Approval filtering, transaction status recording, schedule payment marking and user messages must behave exactly as before.

Today this module filters the period's NEST transactions for rows whose lngenmStatus is Accepted and whose lngenmWebApiMethod is UpdateContributions. It records new submissions as ApproveForPayment with status Submitted. It records failures as Rejected, and partial results as PartiallyAccepted. It marks the contribution schedule row with eTypNESTContributionSchedulePaymentStatus.AdminConfirmed, and it reports progress with enmMessageType.Info. The code that walks error messages types each entry as NESTApproveForPaymentsResponse.ErrorInfoType. None of those member names lines up with what the other NEST modules now use. Those modules use NESTSubmissionType and NESTSubmissionStatus from GalneRen.Pensions.Enums with members like Pending, and enmMessageType.Information. So this file is what breaks the build.

The fix is a straight rename to the current members. Accepted becomes Successful, Submitted becomes Pending, Rejected becomes Failed and PartiallyAccepted becomes Partial. UpdateContributions becomes Contributions and ApproveForPayment becomes ApprovePayment. The schedule status becomes ContributionPaymentStatus.Paid, and Info becomes Information. The foreach over vobjNestApproveForPaymentResponse.Messages has to be typed as NESTRetrieveSchedulesResponse.ErrorInfoType. That is probably the element type the response's Messages now exposes, but I need to confirm it on the response class, or the foreach cast fails at compile time.

Some of the other modules add using aliases at the top to shorten these names. This file already spells every reference fully qualified, so I keep that style rather than mix the two.

The filters around CopyToDataTable need care. The period-based method and the all-transactions method each run a Count check and then a Where that must match it exactly. The comment warns that drift between them lets CopyToDataTable run on an empty sequence. I rename both halves of each pair identically.

The bigger risk is the stored integers. These enums are cast to int and persisted in lngenmStatus and lngenmWebApiMethod, and later matched by value. If Successful does not carry the same underlying value Accepted did, existing rows stop qualifying for approval. The same goes for Contributions against UpdateContributions and Paid against AdminConfirmed. I need to check the enum definitions before trusting the rename.

Some behaviour stays as it is. The FAILED branch still inserts the transaction under the contributions type rather than the approve type, which looks odd, but I am not changing behaviour here. The AccountLocked branch keeps its type and only its status name changes. The "No Valid Nest Transaction" message is still added at the information level while the method sets blnSuccess false.

For tests, I want the approval selection to be pinned down. Given a mix of rows, only those with the successful status and the contributions method are picked up, and an empty match does not throw. The SUCCESS, PARTIAL and FAILED status strings should map to Successful, Partial and Failed. A successful approval response should write the Successful status and the amount payable onto the transaction row, and set the schedule's payment status to Paid. The expected-completion and waiting messages should come out with the Information message type. A round-trip against rows persisted under the old numeric values would also catch any value mismatch.